The view-model loading path stores the result of FillListRepasSoirData in a throwaway local (isDataFilled, isFilled) only to return it on the next line. This is part of a wider tidy-up that removes redundant temporaries and casts across the codebase. Make this code read cleaner without changing its behaviour.

In this async method there are two places, the success branch and the fallback after the network-failure check, that do the same thing. Each resets InfoVM, calls PrepareVM, awaits FillListRepasSoirData into a local, and then returns that local right away. The locals have no other use. They add a line and a name each time and make the reader look twice. Returning the awaited call directly keeps the same result and the same order of calls. It also stays inside the same try block, so an exception from FillListRepasSoirData still reaches the catch (Exception) as before.

I'm only changing these two returns. I'm leaving the duplicated InfoVM setup between the branches alone, because merging it would change the control flow and is out of scope. No new test is needed. The existing tests should still see the same bool returned in both paths and the same exception handling.